The timeline track classes each name the clip asset they cast to something different: `ca`, `c`, `curveClip`, `timeControlClip`, or even `clip`. In the VFX material track, `clip` holds an asset while `clips[i]` holds the TimelineClip, which makes the code misleading. The asset variable should have one consistent, accurate name across the tracks, so readers can tell assets from TimelineClips at a glance. Behaviour must not change.

In this track, the first loop over GetClips() casts each clip's asset to VFXMaterialAsset and stores it in `ca`. When the cast succeeds, it copies start, end, ease-in, ease-out and duration onto it. The later loop over `clips` stores the same kind of cast in a variable called `clip` and then walks its Infos to rebuild the possible clip types and property names. Calling an asset `clip` next to `clips[i]`, which really is a TimelineClip, is the worst case of a naming habit that differs from track to track. The other tracks use `curveClip`, `timeControlClip` and `c`. I am renaming every one of these to `asset`, because that names what the `as` cast produces and keeps the word "clip" for TimelineClip.

This is a rename only. The null checks, the field copying and the Infos iteration stay exactly as they are, and I am not pulling the shared timing copy into a helper. The same rename goes into the other track classes, including the RenderSettings, VFXAnimation, TimelinePlayerAction and Transform tracks. In the Transform track, every `c.Info` reference has to become `asset.Info`. No new tests are needed. Existing timeline playback should keep behaving the same, and a compile check confirms that no old name is left behind.